The ranking tab buttons set a touch-enable property whose name differs from the one the other views use for the same thing. Every view should use one shared property to turn touch on and off, so that disabling a selected tab blocks taps the same way everywhere.

In the tab-refresh loop of RankingView, each tab button's image region is switched between active and normal variants. Its touchableObject then has isTouchEnabled set to i != tabIndex, so the active tab ignores repeat taps. Other views reach the same idea through other names: enableTouch, clickable, _enable, touchable, and even pressDownColor in PlayerRankControlView. That last one probably never blocked touches at all. The touchable component is being settled on one property, isTouchAble, so the old name here has to go, and the code probably won't compile or behave correctly until it does.

I'm keeping the condition exactly as it is, odd trailing "&& true" included, in both the tab-0 and tab-1 branches. I only rename the property, so the behaviour stays tied to the selection logic. Every other call site moves to isTouchAble along with this one. A test should check that after selecting a tab only that tab has isTouchAble false and the others stay true.